When the example is given a photometry file that is malformed or otherwise unparseable, it crashes with an unhandled exception rather than failing cleanly. It should print a short message naming the file and explaining why it cannot be read, then exit with the usual error code.

Right now the example wraps `creator.CreateFromFile(Path.GetFullPath(photometryFile))` in a single pattern match against `IUldProduct`. It prints "is no photometry file" and returns 2 only when the result is not a product. If the parser throws partway through reading a broken file, nothing catches the exception, so the tool ends with a stack trace. That `ParserException` probably lives in `Dial.PhotometrySuite.Import`, so I need to add that using directive.

I'll split the pattern match in two. The call goes inside a try/catch for `ParserException` that writes "cannot be read" plus `e.Message` to stderr and returns 2. After that, an `as IUldProduct` cast keeps a null check for the case where the file is the wrong kind. I'm catching only `ParserException`, not every exception, so real bugs still surface. A test should cover a corrupt file, checking for exit code 2 and the message text, and a valid non-photometry file, checking it still gets the old message.